UpdateSettings declares three integer locals at the top of the method, named type, type1 and type2. Each one exists only to hold an unboxed EditValue for a single line before it is copied into Settings. The names say nothing about what the values are, and they make the method harder to read and review. The method should be tidied so that each setting is assigned directly. StateFilterType, StateFlag and ContoUserId must keep exactly their current values in every case.

Right now UpdateSettings declares type, type1 and type2 before the `if (this.Loaded)` check. Each is used once. type holds the unboxed stateFilterRadioGroup.EditValue, type1 holds either the lookup's Int32 value or -1 for StateFlag in case 0, and type2 holds userFilterEdit.EditValue for ContoUserId. Each local is written and then copied straight into a Settings property, so it adds nothing. I plan to assign the casts and the conditional expression directly to Settings.StateFilterType, Settings.StateFlag and Settings.ContoUserId, and then drop the three declarations.

Another option is to keep the locals and give them meaningful names. That would still leave a temporary with no purpose, and it would stay out of step with the nearby CollectorId handling, which the code suggests is written inline. The order of evaluation stays the same. The `is Int32` guards still run before each cast. The defaults of 3 and 0 are still set before the guarded assignments. In case 0, a non-Int32 lookup value still falls back to -1. Nothing outside this method refers to these locals, so no other file needs to change. A test can set each editor to an Int32 value and to a non-Int32 value, such as null, and check that StateFilterType, StateFlag and ContoUserId come out as they did before the cleanup, including the default of 3 and the fallback of -1.